In the Renko bar-building logic, a local variable named `isVol` holds the tick volume to credit to a brick whenever the close lands exactly on the brick's boundary. It holds zero otherwise. The name reads like a boolean, but it is a `long` volume amount, and it is later tested with `== 0` to decide where the tick's volume goes. That makes the up and down branches harder to follow and easy to misread when someone changes the volume handling. Please give it a name that says what it holds, without changing any behavior.

Right now, when a new close `c` reaches or passes `renkoBarHigh` (or reaches or falls below `renkoBarLow`), the code declares `long isVol`. It is set to `v` if the close sits exactly on the boundary and to 0 otherwise. That value is then used several times. It is added to `latestRenkoBar.Volume` when a brick is rebuilt to correct its OHLC. It is passed to `latestRenkoBar.Update` when no correction is needed. Inside the `while` loops it is recomputed for each intermediate brick and passed to each new `RenkoBar`. Last, when the trailing brick for the current data is created, `isVol == 0 ? v : 0` picks its volume, so the tick's volume goes to the trailing brick only when the last computed edge value was zero.

The name is the whole problem. "isVol" suggests a flag, so a reader who sees `latestRenkoBar.Volume + isVol` or `isVol == 0 ? v : 0` has to stop and check that it is really an amount. It is the volume credited at a brick edge, so I'll rename it `edgeVolume`. That states both what it is (a volume) and when it is non-zero (the close is on an edge). A name like `boundaryHitVolume` would also work, but it is longer and adds nothing.

I'm keeping this to a pure rename rather than restructuring the code. The code does invite a larger cleanup. The up and down branches are near mirror images, and the `1 * this.brickSizeOffset` factors and uneven indentation could be tidied. But folding the branches together or changing how volume is split would change behavior. Any such fix should be reviewed on its own, not hidden inside a naming change.

There is one asymmetry I need to leave untouched. The up-branch loop tests the edge with `c == this.renkoBarHigh`, while the down-branch loop uses `b.Instrument.MasterInstrument.Compare(c, this.renkoBarLow) == 0`. The initial assignments in both branches use plain `==`. I'll keep each comparison exactly as it is and only change the variable it assigns to. Both declarations sit in separate block scopes, one in the up branch and one in the down branch, so renaming each one can't clash with the other. I still need to check that no other local or field in the method is already called `edgeVolume`.

Every use is local to the two branches. The initial declaration, the correction path, the `Update` call, the loop reassignment, the loop constructor argument and the final ternary all change together in each branch, and nothing outside the method should refer to the name. After the edit, a search for `isVol` in the file should come back empty. If it doesn't, the build will catch the leftover.

Since nothing should behave differently, the useful test is a regression check on volume distribution. Feed a sequence of closes into the builder. Include one that lands exactly on `renkoBarHigh`, one that jumps several bricks up and lands exactly on a later edge, one that jumps past an edge without touching it, and the same three cases downward. Then assert each brick's OHLC and volume. Those numbers should match before and after the rename, especially which brick receives `v` when the close hits the edge versus when it overshoots.